Reading embedded resources out of an assembly currently means calling a helper class with the assembly passed in as a plain argument. Callers want to read a resource straight off the Assembly object they already hold, while existing calls keep working and return the same results.

Tool holds two static helpers, GetEmbeddedResourceByte and GetEmbeddedStream. Both take an Assembly as their first argument and pull a named embedded resource out of it. From the comments, the first sets its out byte array before anything can throw and returns false on failure. The only change needed is to let these be called on the assembly itself. So I'll mark the first parameter with this and make the class static. Extension methods must live in a non-generic, non-nested static class. Tool sits at namespace level, so that constraint is met. I'm keeping the method bodies, names and parameter order as they are.

The old Tool.GetEmbeddedStream(asm, name) form still compiles. Callers elsewhere in the project should not break, but I still need to search for any new Tool() or instance use, because a static class forbids both. The extension syntax only works where DeviceTool is imported. A test should check that the static and extension call forms give the same stream and bytes for a real embedded file. It should also check that a missing name makes GetEmbeddedResourceByte return false with its one-byte array.